Mouse-wheel zoom on the map behaves inconsistently. One wheel notch zooms by 1.4, but a single event carrying two notches zooms by 2.8, which is more than two separate notches give. Smooth-scrolling mice and touchpads that send partial notches get no zoom at all, or a broken one. Zooming should scale consistently per notch, whether the scroll comes in one event or several. Partial scrolls should zoom proportionally. Zooming out must still stop at the full map extent. The file should also build against the renamed translation ids and data-serie kinds.

In `_gisWnd_MouseWheel` the factor is `e.Delta / 120 * 1.4`. `e.Delta` is an int, so the division by 120 is integer division. That truncates before the scaling, which makes the factor linear in whole notches. One notch gives 1.4, two notches in one event give 2.8, and any delta under 120 in magnitude gives 0. For zoom in, a zero factor means `ZoomBy(0, …)`. For zoom out, the code divides by zero: `GisWnd.Zoom / 0.0` is infinite, so the clamp check against `FullExtentZoom()` fails, and then `ZoomBy(1/0.0, …)` is called with an infinite factor. Precision wheels and touchpads report small deltas all the time, so this is a real path, not a theoretical one.

Zoom is multiplicative, so repeated notches should compound. Two notches should give 1.4 squared, not 1.4 times 2. I will compute the factor as `Math.Pow(1.4, delta / 120.0)`. The floating-point divisor keeps partial notches. A half notch then gives the square root of 1.4, which is a small step and never zero or infinite. The result is also independent of how the driver batches the scroll: one 240 event and two 120 events land on the same zoom. I am not just making the division floating point inside the old linear formula. That would still give 2.8 for two notches, and a tiny delta would still give a factor near zero, which zooms in the wrong direction.

The zoom-out branch keeps its shape. It divides the current zoom by the same power. If the result would fall below `FullExtentZoom()`, it sets `GisWnd.Zoom` to the full-extent zoom. Otherwise it calls `ZoomBy` with the reciprocal, around the cursor with the same final argument of 3. Zoom-in still has no upper clamp, so I leave that alone. A zero delta still matches neither branch, and the code after the branches still runs for every event, so the pending raster refresh is still pushed back. I will rewrite the comment above the branches to describe the per-notch exponent rather than integer truncation.

The same file also has to follow renames made elsewhere. The tooltip title uses `TextUnitInformation`, the code and name labels use `TextCode` and `TextName`, and the unit-serie lookup compares against `DataSerieKind.DataToUnits` instead of `Unit`. I should check that the renamed kind means the same thing for the "first unit serie is taken" loop, so that tooltips still find the unit serie. The `DevExpress.Data` using probably is not needed any more and may have clashed with these names. I will drop it and confirm that the file still builds. The fully qualified `DevExpress.Utils.SuperToolTip` stays as it is.

Other callers of the old translation ids need a look across the project. Other controls are moving to descriptive ids in the same way, so any leftover reference to the old names will fail to compile.

A test should pin down these cases. A delta of 120 gives a factor of 1.4, and 240 gives 1.96. A delta of 60 gives about 1.183 and never 0 or infinity. The mirror negative deltas give the reciprocals. A zoom-in followed by an equal zoom-out returns to the starting zoom, unless it hits the clamp. A zoom-out that would pass the full extent lands exactly on `FullExtentZoom()`.